The workflow activities name the same start-at outcomes and instance states in many different ways. This loop activity uses its own names for the "start here" and "start at the children" cases and for an aborted instance, while the shared types now use one consistent vocabulary. The activity should use the shared vocabulary so it builds and behaves the same as its siblings.

Today the activity switches on this.StartAt with TheseActivities and ChildActivities. TheseActivities tracks "Started At" under its own Name when WorkflowStartAtManager.Instance.StartedAt reports it. ChildActivities records the start against EnabledActivities[0].Name and skips the question. Later, an answer is dropped, without closing the activity or removing the queue, when the instance state is Aborted or the "Terminating" attribute is true. Other activities describe the same ideas with CONTINUE, Completed, Initial or Start, with NEXT_ACTIVITY, Branch, Dynamic, Specific or StartSubActivity, and with Terminated, Pending, Executing or Open. Those files are moving to a single set: StartAtResult.Yes, No and Children, and WorkflowInstanceState.Running and Closed. So I map TheseActivities to Yes, ChildActivities to Children and Aborted to Closed, and bring the comments into line. The default path stays as it is, and so does the assumption that the loop has at least one enabled child.

Closed probably covers more than Aborted did, perhaps completed instances as well, so answers may now be dropped in more states. I need to check what Closed means in the state type and whether any remaining references elsewhere still use the old names. Tests should pin down four things: Yes tracks "Started At" under the activity's own name, Children records the start against the first enabled child, an answer to a Closed instance leaves the activity open, and the Terminating attribute check is still applied.